The Claude half of the window has its properties but nothing that actually builds the pane or drives it. It needs a header with a title and a button to move the pane, plus a message area with a "Try Again" button. Once the pane is visible, Claude should be found or started and kept sitting on the pane. It should ride just above the form while the form is in front, and hide whenever the pane is out of sight. If the user closes Claude, it must not be relaunched on its own. When the form lets go, Claude is handed back still running.

Right now the class exposes settings such as the width it last asked the form for, but it has no constructor wiring up the controls and no loop following Claude's window. The Calculator pane already works this way. It builds a message label in its constructor, runs a 250 ms timer that launches, shows or hides and places its window, and hands the window back on release. I want the same shape here. Claude is a heavier, less predictable guest, though, so a straight copy will not do.

In the constructor I build the header from a bold title and a flat icon button that raises the hop event. The stage holds a grey message label and a hidden "Try Again" button. The finder and starter delegates are set to the Claude-specific ones, and patience is 15000. "Try Again" clears the no-start and already-tried state, blanks the message, and seeks again unless a launch is already running. That makes it the one path that starts Claude after the user has closed it.

The tick does the real work. It bails out once released or disposed and swallows any exception, because a window that cannot be reached this tick may be reachable on the next. It tracks whether the stage has settled, meaning it showed at the same size on two ticks running. If the window handle has died, I undock it, clear the saved record, forget it, and set the no-start flag, so the next seek only finds Claude and never launches a new copy. Calculator's version toggles visibility only when its own showing state flips. Here I check the window's actual visibility each tick, and only while it is docked, so a floating Claude is never hidden behind the user's back. I also skip the tick when the window is hung. While the form is the foreground window, Claude is placed just above it with an asynchronous SetWindowPos, so a slow Claude cannot stall our UI thread.

The same worry shapes the query for Claude's least size. A plain SendMessage of WM_GETMINMAXINFO to a hung process would freeze the form. So I use SendMessageTimeout with abort-if-hung, and return an empty size on timeout or any failure, always freeing the unmanaged buffer. When Claude cannot fit, the let-out path puts it back if docked, forgets it, and marks it floating. It records the stage size so it stays out until that size changes, shows the reason, and returns False so callers can treat it as "not placed". Release is idempotent. It stops the timer, puts Claude back if the window still exists or just clears the record if not, and then forgets it.

The helpers I lean on (Seek, Place, PutBack, Forget, ClearRecord, Say, OnShow, JustAbove, the foreground delegate) and the new fields need a look. I have to confirm they exist in the partial class with the meaning assumed here. The native declarations for IsHungAppWindow, SendMessageTimeout and the MINMAXINFO layout also need checking. The form must call Release on shutdown and handle the hop event.

Tests should pin down several things. After Claude is closed, no new instance is started until "Try Again" is pressed. Release twice is harmless. Release with a dead handle does not try to put anything back. The least-size query returns an empty size for an unresponsive window. The pane hides a docked window when it goes out of sight but leaves a floating one alone. Z-order is only touched while our form is in front.